The editor has fallen out of step with the game-side code it drives. Starting a play preview, either fresh or from a save, still uses the old way of choosing the starting map on the world overview and setting up the preview game. The scroll-wheel zoom check, the undo-state helper and the undo call use old signatures too. As a result the editor no longer builds against the current game code. I want the editor to start previews on the current map again. Scroll zoom, undo-state creation and undo should behave as before.

Both preview entry points load the "World" overview and call Overview.LoadLevel with the current map ID and true. They then run previewGame.EditorStart and pass the player position and the overview to previewGame.Setup. The fresh-start variant then calls SetupForLevel. The overview now picks a map through SelectMap, and Setup wants the map handed to it directly, so I have to update both call sites the same way. After SelectMap, the selected map should be reachable as Overview.mouseoverMap.AssociatedMap. That is probably the most direct source, and it avoids looking the ID up a second time. The one edge case I need to check is an ID that SelectMap cannot resolve. In that case mouseoverMap might be null, and Setup would throw rather than failing gracefully. I need to look at how SelectMap behaves on a miss.

The rest is keeping calls in line with renamed or extended members. The brush system's mouse check is now IsUsingMouse instead of IsPanelUsingMouse. The wheel-zoom guard should keep its meaning: don't zoom while the brush UI owns the mouse. UndoThisAction now takes a second boolean. In the undo path I pass false. The action is still applied before PopLastAction, because LastActionToUndo reads the top of the stack. What that flag means for this caller still needs a look, so I can confirm that false is right here. I'm also making treatAsTileMode default to false on CreateUndoState. Callers that only care about a layer can then omit it, and existing explicit callers keep working.

Tests should cover three things. A preview started from a given map places the player on that map, in both the fresh and the save-loaded paths. The wheel does not zoom while the pointer is over the brush system's UI. Pushing an undo state with only a layer and then undoing restores that layer's grid and pops exactly one entry.